The topology panel misbehaves when run under Mono. Changing an option board slot, or simply refreshing the slot lists, sends the two slot combos into repeated rebuilding, because each refresh fires the selection-changed handler again. After a list is refreshed, the combo loses its visible selection even though the underlying position is still valid. The panel should run under Mono with stable slot lists that keep what the user selected. The file also references namespaces it does not use, and its partial factory setting warning call needs to compile against the warning dialog's current interface.

UpdateOptionBoardSlotsList rebuilds comboBoxSlot2 from slot 1's current choice, then rebuilds comboBoxSlot1 from slot 2's result. Each rebuild ends by calling backupListInCurrencyManager.Refresh() and setting Position to backupList.IndexOf(currentSelectedValue). On .NET this is quiet. On Mono, SelectedIndexChanged fires on every CurrencyManager.Refresh, even when the selection is unchanged. That handler calls UpdateOptionBoardSlotsList again, so a single rebuild re-enters itself while it is still running. Mono also clears the combo's selected index on Refresh while the currency manager's Position stays the same, so the user sees an empty combo even though the data still points at the right item.

For re-entry, I am adding a plain bool guard, isUpdatingOptionBoardSlots. It is set at the start of UpdateOptionBoardSlotsList and cleared at the end, and a nested call returns at once. I considered unhooking SelectedIndexChanged around each refresh, or checking in the handler whether the selection really changed. The guard is simpler: it sits in one place and covers both slots, since they feed each other. For the lost selection, I am writing comboBox.SelectedIndex from backupListInCurrencyManager.Position right after Position is set. When IndexOf gives -1 because the previous choice was filtered out, the currency manager clamps Position to 0, so the combo selects the first item of the list. On Mono, that assignment can itself fire SelectedIndexChanged, but the guard swallows the call. I am updating the method's doc comment and the comment above Refresh to explain both Mono behaviours.

Alongside this, I am removing the unused usings: the Services and Contracts namespaces, Valorizations.Common, the ATV71ParametersManager ones, and DD.CA.Architecture. The partial factory setting warning call now passes labelsList wrapped in an object array and compares the result against ModalResult.mrCancel instead of NO. That probably matches the ShowModal signature the project builds against, but I still need to check that mrCancel is what the dialog returns when the user declines. The rollback to oldValue must still happen only on refusal.

A test should start the panel in modify mode with both slots pre-filled, for example through the sample host. It should check that both combos show their stored boards after loading. Picking a new slot 1 board should filter slot 2 exactly once, with no recursion. If slot 2's old choice becomes invalid, slot 2 should end up on the first item of its list rather than a stale one.